When a censored word ends the text but also appears earlier, the filter checks and masks the wrong spot. For example, "glass ass" leaves the final "ass" unmasked. A word at the end of the text should be judged and masked where it actually ends.

The end-of-text branch checks `lowerText.EndsWith(censoredWord[i])`, then tests the character at `index - 1` and records a masked range from `index` to `index + length`. But `index` still holds whatever was computed before, which is probably the first match of the word. So when the word occurs earlier too, the letter check looks at the wrong character. In "glass ass", that character is the "l" before the "ass" inside "glass", so the final word is skipped. When the check does pass, the recorded `Vector2` range points at the earlier occurrence, not the end. I reassign `index` to `lowerText.Length - length` inside the condition, so both the letter check and the recorded range use the last occurrence. I keep the `index > 0` guard so `index - 1` stays inside the string. I also keep the short-circuit order so the reassignment only happens after `EndsWith` succeeds.

This assumes `length` is the censored word's length, which it appears to be, since the range spans `index` to `index + length`. A text that is only the word gives `index` 0 and falls past this branch. That matches today's behaviour, though whether an earlier branch handles that case still needs a look. A test should check that "glass ass" masks the last three characters and leaves "glass" alone. It should also check that a word matched only at the end still masks the same range as before.